The DataTableCount constants have misleading names. OneRow and ThreeRows are used as the length of a single row's value array, meaning the column count, yet they read like row counts. A comment in the code has to warn readers about this. The constants should be renamed so their names say what they mean, and the callers updated to match.

In MtpIndoorScript, AddDimLevelRow-style code builds an object array sized by DataTableCount.OneRow. AddTempValuesRow sizes its array by DataTableCount.ThreeRows, and a comment there admits the name is wrong: it is the length of one row's values across three columns, not a row count. Each array is then passed to DataRowCollection.Add, which rejects more values than columns, so the size really is a column count. The names invite misuse, for example someone treating ThreeRows as a loop bound over rows. I will rename the constants to OneValue and ThreeValues rather than keep adding apologetic comments. The warning comment in AddTempValuesRow becomes redundant, so I will drop it.

The definitions of DataTableCount live elsewhere and must be renamed too. Other scripts probably use the same constants, so every reference needs updating. The numeric values do not change, so behaviour is identical. A test can still check that each row array's length matches its table's column count.